The bank reconciliation screens (ACAAP21–24) and the payroll voucher screens (ACAAP51/52, with what ACAAP62/63 show of them) have no tests. They need to be covered, reusing the voucher tests' service-call and posting setup rather than duplicating it.

The voucher tests class has a Call helper that builds an EIInfo from name/value pairs and invokes a server service. It also has MarkPosted, which sets a voucher's status to posted (30) by a direct UPDATE on the SQLite test database. Both are private. A new bank/payroll test class needs the same setup: periods, voucher types and accounts stored through acaam8_ins, acaam9_ins and acaam03_ins. It also needs posted vouchers to import into the company journal (ACAAP23). Copying these helpers would let them drift apart, so I'll widen both to internal.

They can't be public because the class types aren't meant to be part of an API. Internal is enough since every test class is in the same assembly. The picklist tests' AddCurrency and AddBankAccount get the same change for the bank account setup. Nothing about how the two helpers behave changes.